The editor-window UI tests are unreliable in the test host. Opening a legal act from file with the spell checker on makes the checker write its files beside the entry assembly, which the test host lacks. Separately, the search test clicks the second "gminy" hit but expects lowercase text. Both tests should pass reliably, and they should describe case-insensitive search correctly.

The test helper gets an EditorForm from controller.OpenLegalActFromFile, then calls OpenFile and Show. ZipxConf.Settings.UseSpellChecker is probably on by default. The comment I am adding records why that matters: the "018" checker writes its files beside the entry assembly, and the test host does not have that location. That side effect does not belong in a UI test. So right after the form is created, and before OpenFile, I set UseSpellChecker to false on that form's settings. I do not try to redirect where the checker writes, because that would mean touching product code for a test-host quirk. Turning the checker off applies only to the form under test and costs nothing that these tests check.

In the search test, typing "gminy" gives two hits. The search ignores case, so the hits are "gminy" in § 1 and "Gminy" in § 2. The first label contains "<b>gminy</b>". Clicking results[1] selects the § 2 occurrence, so the selected text is "Gminy", not "gminy". I change that assertion and add a short comment about case-insensitivity. The test still pins down two results, the bold first hit, and a selection start after "§ 2".